The quest detail menu builds the field-change command itself when the player confirms a move to another board, so the network layer does not own this request. Field moves should go through NetManager like other server requests. The string lookups in this area also need to move to the newer string-table accessors, so that system messages and UI text each read from their own table.

Today QuestDetailMenu's yes/no callback hides the detail menu and the quest list, then calls GameCommandApi.RequestCommand with COMMAND_CHANGE_MAP and the destination map id. It is fire-and-forget: the server's map-change push does the actual transition. I want NetManager to own that request, so I'm adding a small public MoveField(int fieldNo) that issues the same command with the same argument. The caller then just calls NetManager.inst.MoveField(destinationMapId). The behaviour stays the same. Only the place that knows the command constant changes. I'm not adding reply handling, because nothing awaits a reply on this path now. The return path further down the menu probably also ends in a map change, so it needs a look to see whether it should route through the same method.

Alongside this, the old StringTable.GetStringTable(id) calls in NetManager change to GetDataByID with an explicit table. Id 2976, shown in the evolution dungeon message, reads from StringTable.System. Id 1078, the achievement head message, reads from StringTable.UIText. I need to confirm those ids exist in those tables. A test should check that MoveField sends COMMAND_CHANGE_MAP with exactly the given field number, and that both messages still resolve to the same text.